In the tournament tests, two tests enter the final with the same seven-step sequence, copied word for word. Each copy starts the tournament with the preliminary's time already over, opens the tournament screen from the lobby, presses the final's start and the start-matching button, then waits until the server records the second entry. Because the copies can drift apart, a change to the final's entry flow has to be made in both places. I want this one scenario written once and shared by both tests, with no change to what either test checks.

Right now two tests in J21_TournamentTests each carry the same block. It calls Play.Server.StartTournament(DateTime.Now.AddMinutes(-62)) so the preliminary counts as finished and the final is running. It presses UIL_Lobby/Btn_Tournament and waits for UIL_Tournament/Part_Final/Start, presses that, then waits for and presses UIL_Tournament/Btn_StartMatching. Last, it waits until Play.Me.tournamentEntries.Count == 2. The first test runs this after coming back to LobbyScene from a match result and then asserts that no UIG_MessageBox is shown. The second runs it inside a using block with three OtherPlayer instances, before Entered(2, hunter, ranger, scout). Since the two copies are identical, the duplication itself is the whole problem.

I plan to move the block into a private static method on the test class. The comment that explains the intent, that the preliminary's time is over and the final runs, goes on the method, and the first call site keeps only a short note. A static method fits because everything in the block goes through the static Play helper and needs no instance state. I considered giving it parameters, for example the minute offset or the expected entry count, but both callers use the same values, so parameters would only add noise. A shared setup fixture doesn't fit either: the two tests reach this step at different points, one after finishing a match and one with other players connected.

The order of steps and every wait must stay exactly as they are. In particular, the final wait on tournamentEntries must still run before the caller's assertions. Otherwise the MessageBox check, or the checks on ranking and TOURNAMENT_POINT later in the second test, could run before the server has taken the entry. The method assumes the lobby is already showing, and both callers make sure of that beforehand. DateTime.Now is read when the method is called, just as it was inline, so timing behaves the same.

Nothing outside this file needs to change. No new test is needed, because the refactor should leave behaviour unchanged. The two existing tests still have to pass with the same assertions, which shows the shared method enters the final exactly as the inline code did.